Creating or updating an extra field, or creating a bank, fails with an internal server error once the record's ID no longer fits in a short. This happens because the key is narrowed to 16 bits before saving. IDs past that range are valid and should save and come back OK like any other record, so these endpoints keep working as the tables grow.

Right now the extra-field create path assigns ExtraFieldID from ConfExtraFieldsProvider.GetNewID() and then passes Convert.ToInt16(ExtraField.ExtraFieldID) as the key to Save. The update path does the same cast after it forces the ID onto the object. The comment says it outright: any ID outside the short range makes Convert.ToInt16 throw OverflowException. The catch block turns that into InternalServerError. The bank creation code has the same pattern with Convert.ToInt16(newKey), and its comment calls out the failure past 32767. I plan to drop the narrowing cast and pass the ID straight through to Save. I would not clamp the value, and I would not fall back to unchecked truncation. Clamping would collide keys, and truncation would wrap to a wrong key and quietly corrupt records, which is worse than a 500.

For this to compile and be right, the Save overloads on ConfExtraFieldsProvider and BankProvider probably need to take the wider key type that GetNewID and GetLastID already return. That signature and any other callers still need a look. A test should create and update an extra field whose ID is above the short maximum and expect OK with the stored ID unchanged. It should also keep checking that small IDs still save.